The plugin keeps its dragon egg stack limit in a field with a generic name, `size`. It sits next to `sealSize`, `meadSize` and `utilitySize`, so it reads like a general stack size that covers every item, when it applies only to dragon eggs. That makes the code easy to misread, and easy to get wrong when someone adds another category. Rename the field so the egg-only scope is obvious wherever it is used. Behaviour must stay exactly the same, and the user-facing config key "StackSize" must not change, so existing config files keep working.

Right now `Awake` binds four config entries. The egg one is stored in a static field called `size`, bound to section "Stacking" and key "StackSize" with a default of 50 and a range of 2 to 1000. Its description says it applies only to dragon eggs. The other three fields all name their category: `sealSize`, `meadSize`, `utilitySize`. The bare `size` stands out. When it is passed to `StackPolicy.Limit` alongside the others, or concatenated into the startup log message, nothing in the code says it is the egg limit. You have to go back to the description string to find that out.

The fix is to rename the field to `eggSize`, which matches the naming of its siblings. I am deliberately not renaming the config key "StackSize", even though it has the same generic-name problem. Changing the key would orphan values users have already saved, and everyone would silently fall back to 50. A key migration is a bigger, separate decision. I also leave the description text and the `AcceptableValueRange` alone.

The field is private and static, so the rename only reaches uses inside this class. There are three: the assignment in `Awake`, the `.Value` read in the `Logger.LogInfo` message, and the argument to `StackPolicy.Limit` inside `Apply`. The `AfterItemStacks` postfix and `ApplyDB` probably go through `Apply` rather than touching the field directly, but I will check that no other reference to `size` is left anywhere in the file. Nothing outside the class can see the field. The log output stays word-for-word the same because only the identifier changes. The order of arguments to `StackPolicy.Limit` must stay the same, with the egg value in the fourth position, so no value moves to a different slot.

Since this is a pure rename, behaviour does not change and no new test is strictly needed. Any existing `StackPolicy.Limit` tests should still pass as they are. If a test is added, it should confirm that with the egg limit set to, say, 10 and the other limits left at their defaults, only dragon eggs end up with a maximum stack of 10. That would catch the egg value being passed in the wrong position. A build is enough to prove no stale `size` reference remains.